The form tests need to stay reliable and cover the start button's first guard. The set-table test types table names while both connections point at no real server, and in that state it cannot show that the names are taken. The start test never checks what happens when no connection is set. The form tests should check only the guard messages. Name-taking should be proven against a real database.

Today SetTableNeedsBothConnectionsThenTakesTheNames checks three things. It checks the empty-connection message, and it checks that cancelling leaves FTbName empty. Then, with "Data Source=a" and "Data Source=b" as the connections, it types "src" and "dst" and expects them in FTbName and TTbName. Once names are given, the form probably goes on to read the columns of both tables. Against those dummy connections that cannot work, so the last part tests nothing real. I am cutting the test back to the two guard checks and renaming it to match. The name check moves to the database-backed tests, which set real tables through the same dialogs and also check the column lists.

StartWithoutTableNamesSaysSo becomes StartWithoutConnectionsOrTableNamesSaysSo. It first clicks btnStart with no connections and expects "读取数据库连接字符串不能为空!". Then it sets the connections and expects "读取数据表名或写入数据表名为空!". That means two message boxes from the copy thread in one test. The first click's thread has to be finished before the second click, or the second start may see a thread that is still running. So AwaitBox now takes the form. It matches the modal box owned by f, closes it, and joins the form's tp thread before returning. Every caller passes f.